Overlapping enemy effects behave wrongly: when two freezes overlap, the first one to end restores full speed for both. A second buffer's speed boost should stack, and the speed should return to normal only once every buffer is gone. Opening and then closing the pause menu should leave the game unpaused.

Right now FreezeRoutine sets `enemy.Agent.speed` to `baseSpeed * (1 - power)`, and when its wait ends it sets the speed straight back to `baseSpeed`. Each `ApplyFreeze` starts its own coroutine, so the earliest one to finish undoes the slow for all of them. The doc comment even states this. I could cancel the earlier coroutine whenever a new freeze arrives. A counter is simpler, though, and it matches `activeDebuffsCount`. I'll add `activeFreezesCount` and restore base speed only when the decrement reaches zero. One edge case remains: the speed set by the most recently applied freeze lasts until the last freeze ends, and I think that is acceptable. Stun and curse are still untracked, so the comment needs rewording to say that.

Buffer stacking probably lives in the buffer code and needs its own look. The test should check that two buffers multiply speed from 4.5 to 6.75, and that killing both brings it back to 3 after a wait. For pause, pressing Pause twice should leave no PausePanel and a `timeScale` of 1. The upgrade test should also check that no UpgradePanel remains.